Looking up a meter's readings by meter and reading date only works for the special "1525" value. Any real date, even one that passes validation, goes into the query as a bare literal, so the lookup errors out or matches the wrong rows. Real dates should return the readings recorded on that date.

This method accepts a ReadingDate that is either "1525" (compared after ToLower) or something DateTime.TryParse accepts. It then concatenates that text, unquoted, after "ReadingDate=" in the SELECT sent to MyCode.Utils.V. The sentinel works as a bare number, but a date such as 2024-01-15 becomes an arithmetic expression or a syntax error in SQL, so real dates never match as intended.

I'll keep the sentinel path exactly as it is and pass every other value through MyCode.Utils.valNull. I expect that helper quotes a value, or emits NULL for an empty one, as other queries in the project probably use it; I still need to confirm its behaviour. Parameterising the query would mean changing how V is called, so I'll stay with the existing string-building helper. A test should check that a parseable date returns the row saved on that date, and that "1525" still returns its rows as before.